In LinkMenuViewModel, the success handler for the client-link request is named with inconsistent casing ("Onsuccess"), while its sibling is "OnError". Rename it so handler names follow the same PascalCase convention. This keeps the code readable and searchable, and behaviour should not change.

The view model calls client.GetClientLinkAsync(Id) and chains a Success continuation and an Error continuation. The Success continuation points at a private method spelled Onsuccess, with a lowercase "s". The Error one points at OnError. The method takes a GetClientLinkMenuResponse and starts by clearing IsBusy. Nothing is broken; it is just a naming slip that makes the pair look unrelated and trips up anyone searching for OnSuccess.

I'll rename the method to OnSuccess and update the one method-group reference in the continuation chain. The arguments passed to Success and Error stay as they are, including false and the OnlyOnRanToCompletion and OnlyOnFaulted options. Because the method is private, outside callers can't depend on it, though I still need to check for any other references within the class. A test doesn't really apply beyond confirming the build and that a successful fetch still clears IsBusy.